Renewing a certificate into an existing Kubernetes TLS Secret wipes out everything on that Secret except the certificate and key. The replace request sends a freshly built Secret, so any labels, annotations or extra data entries already on it disappear after each renewal. This breaks anything that relies on that metadata, such as tools that select Secrets by label or annotation, or workloads that read extra keys like a CA bundle. Updating an existing Secret should change only tls.crt and tls.key. Its other labels, annotations and data keys should stay as they were.

Today BuildSecretJson builds the whole Secret body from nothing: apiVersion, kind, a metadata object (plus resourceVersion when one is passed), type kubernetes.io/tls, and a data object holding only tls.crt and tls.key. The update path already reads the existing Secret to get its resourceVersion and then PUTs this body to ItemUrl. A PUT replaces the whole object. Because the body has no labels, annotations or other data keys, Kubernetes removes them. Renewal loses them as a side effect.

The existing object is already loaded in the update method, so the simplest fix is to hand it to BuildSecretJson as an optional JsonNode parameter. When it is present, I copy metadata.labels and metadata.annotations into the new metadata and start data from a copy of the existing data. Then I overwrite tls.crt and tls.key. I need DeepClone because a JsonNode can have only one parent, and reusing the nodes from existing would throw. Defaulting the parameter to null keeps the create path unchanged: it still sends just the two keys and no resourceVersion. Switching to PATCH with a strategic or merge patch would also work. But it changes the content type and drops the PUT-with-resourceVersion concurrency check the comments rely on, so I keep the PUT.

Edge cases. If the existing Secret has no data, or data is not an object, the "as JsonObject" cast gives null and I fall back to an empty object. If labels or annotations are missing, the pattern match skips them. I copy only labels and annotations from metadata, not managedFields or ownerReferences. That is probably fine for a replace, but ownerReferences could be worth revisiting later. The type stays kubernetes.io/tls. An existing Secret of a different type would fail on PUT anyway, because type is immutable, and that is how it behaves today.

Tests should cover these cases. An existing Secret with labels, annotations and an extra data key like ca.crt keeps all three after replace, with tls.crt and tls.key updated and resourceVersion passed along. A Secret with no metadata labels or data still produces a valid body. The create path sends only the two TLS keys.